The fade logic in the Leibingkuai block stores its current transparency in a private field named only `A`. The single letter says nothing about what it holds, so anyone reading the fade-in and fade-out code has to trace it to find out. The field should have a descriptive name, matching the tidy-up happening in the similar Bingkuai block, with no change to how fading behaves.

Right now Leibingkuai keeps a private float `A`. In the fade-out branch it is set to a Mathf.Lerp from the SpriteRenderer's current alpha toward 0, scaled by `smoothing * Time.deltaTime`. In the fade-in branch it is the same Lerp toward 1. Each frame the result is written back through `new Color(255, 255, 255, A)`. The field only ever holds that alpha value, so I'm renaming it to `alpha` in the declaration and at all four uses. The same rename is going into Bingkuai, which keeps the two scripts consistent.

This is purely a rename. The Lerp targets, the 0.1 and 0.9 snap thresholds, `smoothing` at 1.5 and the `isunder` handling all stay exactly as they are. I'm deliberately not touching the odd `255` colour components or the repeated GetComponent calls, because that would change behaviour or scope. The field is private, so nothing outside the class can reference it. I'll still search the project for any other `A` field that may have been copied into similar scripts. There is no logic to test. A check that the block still fades out and back in over a couple of frames, and that the project compiles, is enough.